The typewriter effect on character dialogue lines does not work: the whole line appears at once instead of revealing character by character. The not-yet-revealed part of the line should be invisible while still taking up its final space, so wrapping stays stable as text appears.

In the coroutine, CharacterLineText sets text.text to the revealed prefix, s.Substring(0, i), followed by the remainder, s.Substring(i), wrapped in a color tag. The idea in the comment is sound. Keeping the unshown tail in the string keeps layout and line wrapping fixed. The tag colour is #ffffff, though, which is opaque white. Unless the text's base colour differs, the tail looks the same as the revealed part, and the reveal can't be seen. The first assignment, made before the loop, has the same problem. The fix is to give both tags an alpha of 00, making it #ffffff00, and to reword the comment to say "transparent" instead of "recoloured".

I keep the tail in the string and don't trim it, because trimming would make words jump between lines mid-reveal. That is exactly what the comment says the code wants to avoid. The skip check after each wait stays as it is. The loop only reaches s.Length − 1, so the final full-text assignment probably happens after the loop and still needs a look. One edge case: if s itself contains rich-text tags, Substring could split them. That is a separate issue. A test should confirm that, partway through, the text ends with the tail inside a transparent color tag.